The purchase frequency report's overall average and median days between orders are pulled down by customers whose repeat invoices all fall on one day: they count as repeat customers with a zero gap. The overall figures should skip those zeros, as the segment averages already do, so a same-day double invoice doesn't distort them.

Right now repeatCustomers is every summary with OrderCount > 1. OrderCount counts distinct invoice numbers, but the day gaps come from distinct dates. So a customer with two invoices on the same day is a "repeat" whose AverageDaysBetweenOrders is zero. Both the overall average (repeatCustomers.Average) and the median (sortedDays built from all repeat customers) include that zero and drift downward. I'll filter sortedDays to values greater than zero and take the average from that same list. The two figures then stay consistent, and an empty list falls back to decimal.Zero. repeatCustomerCount keeps counting every repeat customer, since they really did order more than once. Only the gap statistics skip them. I'll extend the existing comment to say so.

For the test, I'll add two same-day invoices for a fresh customer in the month window. The total and repeat counts should rise to 4 and 4, while the average and median stay at 10.67 and 9. I'll clean up the rows afterwards.